After the new player's guide points at Home and the player taps it, the guide flow just stops, even though the role is already past level 5. The equipment guide and then the skill guide should follow in turn, each skippable, so that returning players still get walked through gear and skills. The test should describe this sequence.

Today the test A_Job18 opens the main screen, checks that the guide text reads "Tap Home to see your camp.", taps UI_CaiDanLan.Instance.m_n1, runs five frames and expects the GuideLayer to be gone and the home screen to be up. That encodes the idea that the first guide is the end of the line. But the role in this scenario is past level 5, so the equipment guide (3) should be queued after the Home guide finishes, and the skill guide (5) should come after the equipment guide once that is skipped. The test name and its assertions need to say so. I am only changing the test here, so whether the guide chaining already behaves this way still needs a check when it runs.

After the Home tap I re-fetch the GuideLayer from GRoot, because each guide probably builds a fresh one. I assert m_n19 reads "Tap Role to see your gear." and skip it through m_n46. I repeat that for "Tap Skills to set up your skills.", skipping it the same way. The final assertions stay as they are: no GuideLayer remains and Home is shown. That pins down both the order of the guides and that skipping moves on to the next one.